The update code for the goddess offering token uses opaque local names like num, num2 and num3, a literal 6.28318548f for a full turn, and redundant double casts around the Math calls. This makes the phase, vertical offset and depth logic hard to follow and easy to break. It should read clearly, with meaningful names and a named constant for the full turn, while the on-screen motion, tinting, draw-order raising and press dip stay exactly as they are.

The update method turns FinalRotation plus the token's index plus 1, divided by 3, into an angle by multiplying by 6.28318548f. It takes the sine times 34 as a vertical offset and the cosine as a front-to-back measure. The cosine drives several things. A positive value, after the first frame, raises the token when it crosses to the front, using the top flag. The same value is the lerp factor from Gray to White. A value below 0.8 allows the 2 px dip while the pressable is Pushed. The locals are named num, num2 and num3, so the comments have to explain each one.

I'll rename them phase, yOffset and depth, and swap the literal for MathHelper.TwoPi, which is the same float value. I'll also drop the explicit double casts. Math.Sin, Math.Cos and Math.Round accept a float argument through implicit widening to double, so the results match. The (float)this.index cast can go too, since the int widens to float on its own inside a float sum. I'm keeping the arithmetic order and all the constants unchanged so nothing rounds differently. The outer float casts on Sin and Cos and the int cast on Round stay. This is the same renaming pass I'm doing elsewhere, such as root and offeringsHint in the open routine and blessed in BlessWater.

A test should confirm identical behavior. For sample values of FinalRotation and index, Offset.Y should match the old result both with and without the Pushed state. The color at depth 1 should be white, and at negative depth it should clamp to gray. The top flag should toggle only after Root.Frames exceeds 1.